The data-object classes build their shared column-name and max-text-size tables lazily on first use. Today a thread that checks the initialized flag without the lock can find it true while those tables are still null or only partly filled. Concurrent first access must always see complete tables.

In each class, the initializer takes a lock, re-checks `__bIsInitialized`, and then sets the flag to true before it creates `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex` and fills them. Other threads check the flag outside the lock. One of them can see true and go straight to the collections while they are still null or half-filled. The comment in this file already admits that. The fix is to set the flag as the last statement, after the final `__oMaxTextSizeIndex.Add`, and to do it the same way in every sibling class. Wrapping the setup in a static constructor or `Lazy` would work, but it changes the accessor shape in many classes. Moving one assignment keeps the existing double-checked pattern.

With the flag set last, an exception partway through leaves it false. The next caller then rebuilds from fresh collections instead of using half-filled ones. Whether the flag's field declaration gives the unlocked read proper visibility probably still needs a look. I also need to check that nothing inside the setup calls back into the same accessor. The lock is re-entrant and would run the setup again. A test should start many threads that hit first access together. Each one must see non-null tables with the expected entries, for example "BookingCategoryName" mapped to 128.